Clicking the "Get Prices US" button does nothing today. It should fetch quotes for the symbols typed in the US stock box and show them the way the other lookups do: one line per quote in the results list, plus a new grid row holding the date and each symbol's price. That way the US prices can be tracked alongside the others.

Form1 already has a `DisplayResultsUS` routine, and the HK button already has a click handler that splits `txt_HKstock` on commas, awaits `Yahoo.Symbols(...).QueryAsync()` and passes the result to `DisplayResults`. Nothing handles `btnGetPricesUS.Click`, so the US routine is never reached from the UI. The smallest fix mirrors the HK handler but reads `txt_USstock` and passes the result to `DisplayResultsUS`, not `DisplayResults`. That way the US-specific output, with its dated row of prices in `dgv_output`, is what appears. I'm reusing the existing query and display code rather than writing new formatting logic.

The test should feed seven canned quotes through `UseQuotes` and click the button on a shown form. It then checks three things. First, `lstResults` holds exactly one "symbol @ price currency - local time - name" line per quote. The list starts empty, so the blank separator line that `DisplayResultsUS` inserts only for a non-empty list should not appear. Second, the grid's first headers are Date, GOOG, AAPL, 9988.HK and S4; I'm recording S4 as the routine names that column today, and the reason for that name is unclear. Third, row 0 holds the yyyy-MM-dd date followed by all seven prices in input order.